FastGraphics gives wrong results on most real bitmaps. SetPixel and GetPixel land on the wrong pixel whenever a row's byte length is padded. SetPixel also overwrites part of the neighbouring pixel, and GetPixel returns a colour with a junk alpha. FindPixel skips most of the image and reports wrong or negative coordinates. FindAndSetPixel corrupts the pixel next to each match. The Byte-tolerance overloads throw OverflowException when the tolerance reaches past 0 or 255. Every pixel should be visited, each write should change only its target pixel, reported points should be exact, and any tolerance should work.

The class treats the locked bitmap as 24bpp, but every pixel offset comes from (y * bmpdata.Width + x) * 3. That ignores bmpdata.Stride. Rows are padded to a multiple of four bytes, so a 10-pixel row takes 32 bytes, not 30, and every row after the first is read and written at the wrong place. SetPixel also calls Marshal.WriteInt32 with cl.ToArgb. Four bytes go out, B, G, R, A, so the alpha byte lands on the blue byte of the next pixel. GetPixel reads an Int32 and hands it to Color.FromArgb, so the neighbour's blue byte becomes the alpha.

The finders are worse. They loop i from 0 to Width * Height - 1 in steps of 3, which covers only about a third of the pixel bytes, and again ignores padding. They then recover y with "/", which is floating division rounded to the nearest integer rather than floored. The y is often one too high, and x = i/3 - y*Width then goes negative. The FindAndSetPixel overloads also write with WriteInt32, which damages the next pixel's blue at every match.

The overflow comes from VB's Byte arithmetic. With Byte operands, cl.R - varianz is itself a Byte, so it throws before the ">= 0" guard can clamp it. The last term of the Byte FindPixel even wraps the sum in CByte before comparing. The Byte FindAndSetPixel overloads use CByte(cl.R - varianz) directly. Widening varianz with CInt makes all of this Integer arithmetic. In FindAndSetPixel I can then drop the CByte calls and compare against unclamped Integer bounds, as the percentage overloads already do. A bound below 0 or above 255 simply never excludes anything.

I could keep the single flat loop and derive x and y from i and Stride. But a nested loop is simpler: y runs over rows, and i runs from y * Stride to y * Stride + Width * 3 - 1 in steps of 3. Padding bytes are never visited, and x falls out exactly as (i - y * Stride) \ 3 with integer division. I'll apply the same loop shape to all eight scanning methods so they stay consistent. SetPixel becomes three WriteByte calls in B, G, R order at y * Stride + x * 3. The FindAndSetPixel methods call SetPixel instead of writing an Int32, so no write touches a fourth byte. GetPixel keeps its Int32 read for simplicity but wraps the result in Color.FromArgb(255, ...), so the stray byte never shows up as alpha. The finders read an Int32 too, but they only compare R, G and B, which come from the low three bytes.

Some edge cases need care. Widths whose byte count is already a multiple of four have no padding, so the new loops must behave the same as plain row-by-row access there. The last pixel of a row must be reached, which the inclusive upper bound of Width * 3 - 1 handles. A tolerance of 0 must still match exact colours, and a large tolerance near 0 or 255 must match rather than throw.

Tests should use widths whose rows are padded, such as 10 or 7 pixels. They should set one pixel and then check every pixel of the bitmap after Unlock, so that damage to a neighbour or a wrong row is caught. GetPixel should return opaque colours in padded rows. FindPixel should report exact points in lower rows, and the Byte overloads should accept tolerances that reach past the byte range. FindAndSetPixel should repaint only the matching pixels. The callers that lock with 24bpp probably need no change, but that is worth a look.